The sponge rack fix suggestions have to keep working after the resolved dimension result started naming its width and depth W and D. When the built model reports a zero or negative width or depth, the fixes should still fall back to the resolved dimensions.

In FixesFor, wsz and dsz take g.W and g.D when they are positive. Otherwise they read Width and Depth from ResolveDims(values). The members on that result are probably now called W and D, in line with the shorter names used elsewhere, so the old reads no longer match. I could add Width and Depth aliases back on the result type. I would rather keep one set of names, so I switch the two reads to .W and .D. The precedence stays the same: a positive model size wins, and zero or less falls back. ResolveDims is still called separately for each axis, which I leave alone. Other callers that read .Width or .Depth from ResolveDims probably need the same rename, so I still need to check them.

The method reads numbers from values in several places. I add a small local helper that wraps N(values, k) so those reads are shorter. Whether the later branches, such as spongeBig, should use it still needs a look. Tests should cover three cases: a model with W or D at 0 uses the resolved dimensions, a negative size does the same, and a positive model size overrides them.